The Indiana Schedule 529 screen still sits in the old namespace, and it reads the IT-40RNR completion flag from the old location. The Indiana schedule screens are being regrouped under their own IN namespace, and the shared state is moving. This screen should follow, so it compiles and keeps showing the "already began completing Form IN IT40RNR" warning correctly.

Today JALROLIASchd529A is declared in NorsaVo.ZentaNex.EvriTra and imports NorsaVo.ZentaNex.SyriVik. In its try block it checks JALROLIA.intInRNRInd == 1. When that holds, it sets lblWarning to tell the user that Form IN IT40RNR has already been started. The sibling Indiana screens (40PA, DEP-A, Donate, Sched12, IT-2210, Osc, It40NOL, Schedule1) are moving to NorsaVo.ZentaNex.IN. They now read OLTSTIN.intInRNRInd through NorsaVo.ZentaNex.OLTSTINPDFAudit. If this screen stays behind, it would split the Indiana screens across two namespaces and read the flag from a different class than the others.

So I'm switching the namespace and the using, and changing only the class that the indicator is read from. The == 1 comparison and the warning text stay exactly as they are. Any partial designer file for this control probably also needs the namespace update, and so does anything that builds it by its full name. Those still need a check. A test should confirm that OLTSTIN.intInRNRInd == 1 still produces the same warning on this screen.